The walkthrough test that fills the remaining cells after the hint is fragile. It marks each still-covered cell one at a time, waiting between marks and reading a pixel to skip cells the hint already uncovered. This is slow, and it can clear the solved animation before the OK prompt appears. The test should finish the puzzle reliably and reach the completion prompt every time.

Right now the `Cell` helper works out each cell's screen position. It reads the pixel there and skips the cell if its red channel is below 60. Otherwise it taps the cell, taps "Filled" and waits 1200 ms. The test calls it six times in a row. Every cell gets its own mark action, so the pixel check does the job of keeping a cell the hint already uncovered from being marked a second time. A mark that lands after the last right cell resets the solved animation before it can report. That makes the whole sequence depend on timing and on a colour threshold.

I'd rather tap all six cells to select them together and then tap "Filled" once. With a single mark there is no extra mark after the puzzle is solved. Cells the hint already uncovered are simply part of the selection, so probably no pixel check is needed. This assumes marking an uncovered cell in a group is harmless, which I still need to confirm in the app. The helper goes away, and its explanation moves to a comment at the loop. The test should still check that "OK" appears and that "Choose a puzzle size" follows.